The worker code in UI_Components still refers to the old FendaVanUtilities namespace, but the shared utilities (AppMate, BackgroundWorkerExtended) now live under FortitudeITUtilities. This file needs to follow suit so the project builds and worker errors keep being logged through AppMate.HandleException.

Today this file imports FendaVanUtilities and, in the worker's catch block, calls FendaVanUtilities.AppMate.HandleException(ex). The comment there says exceptions are handled and not rethrown, so the worker always completes normally as far as its completion event can tell. AppMate is now declared in the FortitudeITUtilities namespace. Its HandleException is thread-safe and never throws, which fits a catch block that must not rethrow. So the old using and the fully qualified call no longer resolve, and the project probably fails to compile. I switch both to FortitudeITUtilities, and the swallow-and-log behaviour stays as it is. A sibling component makes the same swap for BackgroundWorkerExtended.

The import of SyncroKnightApp.UI.SyncroKnight is also wrong as a namespace import. SyncroKnight appears to be a type under SyncroKnightApp.UI, so I change it to a using static directive, which exposes its static and nested members. Whether every member this file uses comes through that directive still needs a look. A build, plus forcing an exception in the worker, should confirm the error reaches the dated error log and the worker still completes.